The server has to download WeChat temporary media, such as voice messages, and store it with the other uploads. Every call to the WeChat media API needs an access_token for the configured official account. Today there is no shared, cached way to get that token. It should be reused until it expires and refreshed on demand when WeChat rejects it.

TokenHelper is built from an app ID and secret and caches a ticket in instance fields, with ticketTime controlling how long the ticket is kept. That does not help code that only needs the official account's access_token. The new media download helper, for example, takes an access token as a plain argument and holds no TokenHelper. If the cache lived per instance, each new helper would hit cgi-bin/token again. I will add a static GetToken(bool forceRefresh) that reads credentials from WeixinConfig after calling Register(). It keeps the token and its fetch time in static fields and reuses the same age check against CacheSeconds that the ticket logic probably uses.

A static lock lets concurrent requests share one fetch instead of racing. forceRefresh lets a caller retry once after WeChat reports an invalid token. When the reply has no access_token, the method returns null, as its doc comment says. A null token fails the IsNullOrEmpty check, so the next call fetches again rather than caching the failure. The appid and secret are URL-escaped. Tests should pin down three things: repeated calls within the window issue no second request, forceRefresh always refetches, and an error reply gives null and is retried on the next call.